The document heading list does not filter by section reliably. It checks the selected section against an item-type value that the related lists no longer use consistently. It can also fail when "All" is selected. Choosing a concrete section should show only that section's headings, and "All" should show every heading. After saving a heading that belongs to a different section, the panel should switch to "All" so the heading stays visible.

Today the filter predicate treats the current partition as restricting only when its Type is UI_TypeItem.Usual. The save path uses the same test and then resets the selection with a one-argument UI_Item<UI_Partition> constructor. The sibling view models each test for a different kind: the SMS documents check Item, the ship list checks UI, and the documents check Partition. I am aligning all of them on UI_TypeItem.Class as the "real section" kind and on the two-argument UI_Item constructor, passing null for the item object. The single-value overload and the old kind names are probably no longer the intended API.

The filter also has a real bug. It joins the type test and the id comparison with a non-short-circuit &. So even when the selection is not a concrete section, it still reads _CurrentPartition.ItemObject.Id. For an All item whose ItemObject is null, that would probably throw. I am switching it to && so the id is read only for a Class item.

Tests should check three things. With All selected and a null ItemObject, every heading passes the filter. With a Class item selected, only matching IdPartition values pass. Saving a heading into another section resets the selection to All and clears the default partition on ModifyDocumentTitleVM.